The error-handling middleware works, but it is hard to read. The memory cache is written out with its full namespace in both the field and the constructor. Several locals have names that say nothing about what they hold: objectValue, dictionaryValue, result1 and generateCurl. The permission-checking middleware has the same problem, with locals in PascalCase. I want these names to say what they mean, so that the throttling of Telegram error reports can be followed at a glance. Nothing about what gets sent, when it is sent, or how it is cached may change.

When a request fails, the catch block in ErrorHandlerMiddleware sets the JSON response. It also reports the error to a Telegram chat and throttles the report by exception message. It declares a nullable object at the top of the catch and reads memoryCache.Get(error.Message) into it. If nothing is cached, it stores DateTime.UtcNow with a three-minute expiry and sends. Otherwise it parses the cached value back into a DateTime and sends only if more than 3 minutes have passed, then renews the entry. The unexpected-error branch always sends the summary built from the message lines and error.Source. It then throttles the curl rendering of the request in the same way.

None of this is broken. The trouble is the names. objectValue says it is an object, not that it is the cached last-sent time. dictionaryValue suggests a dictionary that does not exist. result1 and generateCurl read like leftovers. The field and constructor spell out Microsoft.Extensions.Caching.Memory.IMemoryCache in full, unlike every other dependency. I am renaming objectValue to cachedValue, dictionaryValue to lastSent, result1 to summary and generateCurl to curl. I am also shortening the cache type to IMemoryCache. The permission middleware gets the same treatment. AuthenticationRepository and PermissionRepo become camelCase locals, and the two-step auth/token read collapses into one line.

I am keeping this to renames and am not restructuring the code. The two throttle blocks are near-duplicates, and the code invites pulling them into one helper that takes the message to send. That would change control flow, though, and the curl block breaks out of its enclosing construct. I would rather review a change that cannot alter behaviour first. The same goes for the DateTime round-trip through ToString and Parse. It is odd, but changing how the cached value is read is not a naming change.

The edge cases are about scope. lastSent is declared twice, once in each throttle block. That only compiles while the two blocks stay separate scopes, as the two dictionaryValue declarations do now. cachedValue stays a single variable declared at the top of the catch and reused in both places. summary and curl must not collide with any other local in the catch or in the method. The short IMemoryCache name needs Microsoft.Extensions.Caching.Memory in scope. I still need to check whether the file already imports that namespace, and whether another IMemoryCache could be resolved instead. The DI registration is unaffected as long as it resolves to the same interface.

Nothing outside these two files should need to change, since only private fields, constructor parameter types written differently, and locals are touched. I will still look for anything that builds the middleware by hand and names the constructor parameters, though named arguments are unlikely there.

A test should pin down behaviour that must survive the rename. With a real MemoryCache and a substituted bot client, the first error with a given message sends and caches a UTC timestamp. A repeat within the window sends nothing, and one after more than 3 minutes sends again and renews the entry. In the unexpected-error path, the summary ending in "Reason: " plus the source goes out every time, and only the curl message is throttled. In the permission middleware, an inactive normal user or company, and an inactive employee, should still throw AccessViolationException.